The popup selector form configures and reads its choice list through methods with unreadable two- and three-letter names such as ptg, grh, pst, gre, grf and grg. Many of these are overloads that share a name but do unrelated things: set a font, a height, a button, or a flag. This makes the form's load, validate and layout code very hard to read or change safely. Each call on the choice list should say what it does: load items, select by id, set fonts, heights, buttons and flags. Behaviour must stay exactly the same.

Today OnFormLoad calls choiceList.ptg() and then choiceList.grh(this.SelectedIndex), and OnValidateClick reads the result back with choiceList.pst(). The layout setup is worse. gre is called with a string, a Control, a Font, an int, a bool and a string array. grf and grg are overloaded in the same way, and grh takes both an int and a bool. Which behaviour runs depends only on the argument type. That is why null has to be cast to Control to pick the right overload of gre, grf and grg. A reader cannot tell whether grf(0x1a) sets a height or something else without opening ChoiceList, and a careless edit could silently bind to a different overload.

My plan is to give every member on ChoiceList a distinct, descriptive name and update each call site here. Loading becomes LoadItems and selecting becomes SelectById. Reading back becomes GetSelectedId. In the setup, each overload gets a name of its own: SetDisplayColumn for the string, SetAddButton, SetDeleteButton and SetEditButton for the Control slots, and SetEditMenuItem and SetAddMenuItem for the menu items. The flags become SetShowCheckBoxes, SetShowGridLines, SetMultiSelect and SetShowSearch. The fonts become SetItemFont and SetHeaderFont, the sizes SetItemHeight and SetHeaderHeight, and the preselection SetSelectedIndex. The column list goes through SetColumns. I could add comments beside each cryptic call and keep the overloads, but comments drift. Distinct names also take the overload resolution out of the picture entirely.

The main risk is mapping the wrong overload to the wrong name, because several of them take the same argument type. grh(int) in OnFormLoad selects by id, while grh(false) in the setup toggles grid lines. gre(-1) and grg(20) both take ints but mean different things. The two (Control)null calls to grf and grg have to land on the edit and delete buttons in the right order. I'll check each mapping against the ChoiceList implementation rather than guessing from the position of the call. The argument values stay exactly as they are: the 6.75 point fonts, item height 20, header height 0x1a, selected index -1, and the single column name. I leave pta() alone for now. It still feeds the height formula that the comment explains: row height times VisibleRowCount plus 2 for the border.

The method definitions on ChoiceList need the same renames, and any other callers probably need updating too. The same cleanup is under way for neighbouring controls: the date picker in EntryEditDialog and DateRangePicker, the numeric box, and the sqlForm calls in AllocationDialog. Those should follow the same naming style. A few members there, such as fjp, still look untouched and need a look to see whether they belong in this pass.

Since this is a pure rename, the tests should pin behaviour rather than names. On load, the form should show the items with the previously selected id preselected. The window height should come out as pta() times VisibleRowCount plus 2. Validating should return the highlighted id with DialogResult OK. A check on the configured list should confirm that grid lines, checkboxes, multi-select and search stay off. It should also confirm the item height and header height and that no item is preselected before load.